The UI test comments begin with tracking codes such as "J18:", "J26/J46:", "J9, J10, J11:" and "Issue 11:". These codes point to a numbering that is not in the repository. A reader cannot use them to find anything, and the same code is repeated across tests and files. Each comment should open directly with the sentence that describes the behaviour the test checks. The description itself should stay the same. This matters because the comments are the only plain-language statement of each test's purpose, and the dangling prefixes make them harder to read.

In this test file, each [Fact] is preceded by a one-line or two-line comment. Each comment starts with a code and then describes the scenario. For example, "J18:" is followed by the room-and-ballast selection test, "J22:" is used twice for the two ballast-add tests, and "J10, J8:" comes before the test that opens a file that is not a project. The descriptions are useful on their own. They say what the user does and what should follow, such as the tree and saved file following a rename, or the resource panel counting Used and Available.

The codes themselves do not work as references. Nothing in the test code uses them. They collide, so "J27:" labels two different scene tests. They sometimes group several numbers together. A reader who has no list of what J26 or J10 means learns nothing from them, and can be misled into thinking the tests cover some specification item one-to-one.

I could replace the codes with something meaningful, such as a link or a category trait on each test. That would mean inventing a taxonomy, and the test method names already carry the identity, for example SceneLevelTypedInTheNumberBox and ReportCreatedAndSaved. So I will strip the prefix and keep the sentence exactly as written. Where a code was followed by a lowercase sentence, I leave the lowercase. That matches the style of the other comments, and I want the change to touch only the prefix.

Some edge cases need care. The "J27:" comment on the number-box test continues onto a second line ("just shown that ballast's level again..."), and only the first line carries the code, so the continuation stays untouched. The "J10, J8:" comment likewise runs onto a second line about the "file read" error. Some comments sit on lines with odd leading whitespace, such as the tab-only lines before "J19" and "J22". I keep that whitespace as it is, so the only difference is the removed code.

The same codes appear in the sibling test files, and those need the same treatment so nothing is left half-done. They include the graph and marker mouse tests (J24, J25), the property grid tests (J26, J52), the reference-ballast test (J26/J46), and the project save/open tests (J9 through J15). The resource-lookup test has an XML doc summary beginning "Issue 11:". That one becomes "Every form and panel..." with a capital letter, because it is a summary sentence. After the edits I should search the test project for any remaining "// J" prefixes and "Issue " prefixes to confirm none are left behind.

No behaviour changes, so no new test is needed. The existing tests must still compile and pass unchanged, which shows that only comment text moved. The real check is a reread: each comment should still describe its test accurately without the prefix, and no description should have been shortened or reworded along the way.